The indexer in the indexed file service no longer lines up with the reworked file-management data layer. The node type for files is now called `File` instead of `FileNode`, and the indexer still uses the old name. The indexer should build against the current file-management business layer. It must still index file nodes through their related file and every other node as an ordinary node.

The indexer decides what a node is by its type. In the single-node path, a node whose NodeTypeObj is the file type is resolved through _fileRepository.FindAsync with RelatedFileId, or the node's own Id when that is missing. In IndexNodes, each page is split into non-file nodes, which are indexed directly, and a list of file ids built the same way. Both places compare against NodeTypeEnum.FileNode. The file-management side now calls this type NodeTypeEnum.File; the new NodeRepository filters on File.ToString(), for example. I switch both comparisons to File and keep the logic the same. I don't add a second enum name for the same value: that would give two spellings for one stored type and let them drift apart. The import of the Business.Models namespace probably isn't needed any more, so I drop it, but I still need to check that nothing else in this file depends on it.

One edge case needs checking. The repository compares the NodeType string to "File", so any rows still stored as "FileNode" would no longer be seen as files. I need to find out whether a data migration covers those rows. A test should pin down the split. A file node with RelatedFileId set should yield that id, and one without it should yield its own Id. Folders and other nodes should stay on the normal indexing path.